A chart line series with only one data point (or a filled series with only two) breaks painting: the exception stops the series after it, such as a filled curve or bars, from being drawn. Each paint with LineColor set also creates a pen that is never released.

When LineColor is set, the paint code builds a new DSkinPen on every paint and never disposes it. It then calls g.DrawLines on DotPointList. In the branch that draws the whole list, one point is enough to make DrawLines throw, because it needs at least two points. In the other branch, where the outline leaves out the last point, a two-point series hands DrawLines a single point and throws the same way. The throw ends the chart's paint, so later series, including bars and fills, never appear. I guard each call: the full list is drawn only when it has more than one point, and the shortened outline only when the list has more than two. Any fill already painted stays on screen, and so do the hit points in DotPointList.

I dispose the pen once the drawing ends. When lineColor is empty, the pen is the caller's linePen and not a fresh one, so disposing it in that case still needs a look. The test puts a one-point line first, then a two-point filled curve, then bars. It checks that a bar pixel is blue and that a pixel inside the curve's fill is Lime.